The passive-feat test in the fairy race test suite still checks War Chief by its old behaviour: a short rest by a fire giving +15 max health. War Chief's bonus should now come from a night's sleep in a bed, so the test needs to prove that sleeping in a bed as War Chief raises max health by 15. The test must also stay reliable. The Greydwarf used for the Shieldwall Guard row can knock the player down before later rows run. The sleep must also not clash with other tests that may already have slept on the current day.

Right now the War Chief row in EachPassiveFeatDoesWhatItsTextSays sets ShortRestSeconds to 3 and spawns a fire_pit. It types /sit, waits, and expects "Short rest finished" before standing with /wave. Then it checks that fef info me reports max health of the old max plus 15. The finally block resets ShortRestSeconds. The summary comment also describes the short-rest version. All of that is about a fire-side rest, and War Chief's bonus is meant to come from a night in a bed, so the row now tests the wrong thing.

I'll rewrite the row to spawn a bed instead of a fire pit and add it to mine so the finally block destroys it. I'll set the time to night with fef time night and press E with !key E to use the bed. The reply should contain "Long rest". After a one-second wait I keep the same max+15 regex on fef info me. ShortRestSeconds no longer plays a part, so both setting and resetting it go away. The summary line and the inline comment change to say a night in a bed.

A long rest is probably limited to once per in-game day, and other tests in the run may already have slept today. To avoid that, I record ZNet.instance.GetTimeSeconds() at the top of the test. Just before the bed row, I jump net time forward by ten EnvMan day lengths, which lands on a day nothing else has used. The finally block sets the net time back to the recorded clock so later tests see the world time they expect. I'd rather move the clock than dig into how the once-per-day record is stored, because jumping ten days holds up however that record is kept. It also leaves nothing to clear afterwards.

The Greydwarf spawned for the Shieldwall Guard check has 100000 health and stays alive through the later rows. Its blows can down the player, which would break the bed step or the health assertion. I freeze it right after spawning with fef freeze nearest Greydwarf. I unfreeze it in the finally block next to the existing ShamblingMound unfreeze, before all non-player characters are destroyed, so no frozen state is left behind.

The test should pin down three things. Using a bed at night with War Chief on reports a long rest. Max health ends up exactly 15 above the value read before the feat was turned on. Net time, feats and config all return to their earlier state afterwards. The "Long rest" text comes from the feat's code, which I should check still uses that wording.